A book created without a cover has no cover image, but the model treats Cover as never empty. The column is not nullable, and an unset cover is stored as an empty byte array instead of nothing. Covers should be optional: a book saved with no cover keeps none, and asking for its image should still succeed with an empty body.

The Book class in the demo model maps Cover to member index 2 as byte[]. It carries no tag saying nulls are allowed. So the mapping treats it as not null, and a book that never gets a cover can't really be "without one". I want Cover to allow null. The way this attributed model code states that is an Eco.AllowNULL tagged value of "True" on the property, so that's what I'll add. Making the getter lenient or special-casing the image page would be wrong, because the model itself is what's wrong. I'll also update the header comment to say Cover is none when not given.

The other half is in the frontside object setup. When a new object is built, an array attribute's InitialValueAsObject probably yields the type's empty array. That would fill the column even though the attribute now allows null. That code needs to leave an array unset when it allows null and has no initial value body. The test should create "Ubik" with no cover, save it, and fetch GetImage.aspx for its Cover. It should check for a 200 response with an empty body.